The mode tests and the match flow tests each carry their own copy of the same server start-and-teardown code: starting the site and room server, then clearing the network provider and stopping the app after each test. Keeping these copies in sync is error-prone. The lifecycle should live in one place that every server-backed test class shares.

Today ModeTests implements System.IDisposable directly. It holds a WebApplication field and a url. Its Server() helper calls ServerHost.Start and keeps both values. Its Dispose clears NetworkProvider.Current and PhotonNetwork.SendMonoMessageTargets, then stops the app with a 200 ms cancellation token. MatchFlowTests has the identical block. Any fix to teardown, such as resetting another piece of network state, would have to be made twice, and a third server-backed test class would likely copy it again.

I'll move this into an abstract ServerTest base in the Cmb test namespace. It keeps app and url protected and Server() protected, so the test bodies still call Server() unchanged. Both classes then inherit from it. I prefer a base class to a static helper or a fixture because xUnit creates a fresh instance per test and calls Dispose on it, and that per-test teardown is exactly what exists now. The null-conditional stop has to stay, for tests that never start a server. The existing MODE and flow tests passing unchanged is the check that behaviour is preserved.